In the transfer-in/transfer-out personnel sync, only the first person in a batch is ever handled. When several records come back together, the transfer-person lookup queries with the first record's ID alone, so any applications tied to the other people are missed. The resync step likewise sends delete and add notifications only for the first row, so the other transferred people are never refreshed downstream. Every row in the batch should take part in both the lookup and the delete/add sync. Until then, batch transfers leave downstream data stale or incomplete.

Both spots take drs[0][0] as if the DataRow array always held one row. In the first method, when drs.Length is greater than zero, key is built from the first row's value with single quotes doubled. It is then placed inside an IN ('...') clause against both newA00 and a00 in t_transferperson. The IN clause can already hold many values, but only one is ever passed, so applyid rows for every other person are dropped. The count check that follows then compares against this too-small result. In the second method, dtsource.Select("") gives every row, yet only the first row's ID goes into the Delete and Add FunctionTableRelationSend calls, each with its own MessageRe.

For the lookup, I'll build key by escaping each row's first column and joining the values with "','". The existing "('" + key + "')" wrapper then becomes a proper multi-value list. This needs System.Linq for Select and ToArray, and I should check that the file already imports it. Running one query per row instead would mean many round trips and would also change how temp and the later count comparison behave, so a single query is simpler. For the sync, I'll loop over drs and, for each row, create a fresh MessageRe and FunctionTableRelationSend for Delete and then Add. That keeps the current per-person order of delete before add. Passing all IDs in one string array is an option, but I'm not sure FunctionTableRelationSend handles several keys in a single message, so one per row is the safer choice.

Edge cases: in the second method, an empty drs no longer throws an index error, because the loop simply does nothing. An ID that contains a quote is escaped one value at a time. A test should use a batch of two or more transferred people. It should check that the query returns applyids for all of them and that each person gets a delete and an add notification in that order.